When a date's year is written out in Arabic words, the conjunction "و" is stuck directly onto the following number word. The tens and units words come out fused to "و" rather than standing apart. This looks wrong in the printed or displayed text, and it does not match how the rest of the written-out date is expected to read. The conjunction should appear as its own word, with a space on both sides, wherever number words are joined. Everything else about the wording of the year should stay as it is.

The year is taken with Left(dd, 4) and converted with Val into num. It is then split into groups of up to three digits: millions, thousands and the last three digits. Each group is worded the same way. A hundreds word goes first, then a tens word, then a units word, and they are built up in t2. When t2 is empty, the next word x2 is taken as it is. Otherwise it is appended as t2 & " و" & x2. That literal puts a space before "و" but none after it, so the conjunction fuses with the following word. For example, the units word in 402 comes out glued to "و", and so does every tens or units word that follows another word.

The cause is simply the joiner literal, but it is not in one place. The same "if t2 is empty, take x2, else append with the joiner" block is repeated many times: once for the tens and once for the units path in each group's code, and again in what look like parallel sections further down. Every one of them uses the same " و" string. If I fix only some, the output becomes inconsistent depending on which group or which path a digit goes through. So every occurrence has to become " و ". The explanatory comments mention the joiner too (the general description, the note on groups below 100 and the 402 example), so they should be updated to match.

The repetition suggests pulling the joiner into a single constant or helper. I am choosing not to do that now. The request is only about spacing, and editing the literal at each site keeps the structure and the branching exactly as they are. A refactor of this heavily duplicated code would carry more risk than the fix itself. The trade-off is that any future change still has to touch every site, which is why I want to be thorough and search for all " و" occurrences in this class, not just the obvious ones.

For edge cases, the empty-t2 branch stays untouched, so the first word of a group still gets no joiner and no leading space. A group below 100 whose first word is taken as is therefore won't gain a stray space. Groups with a zero tens digit skip the tens word, so only one joiner appears before the units. Two things still need a look: how the group results (millions, thousands, last three digits) are joined to each other, and whether other code elsewhere compares or parses this text expecting the old fused form. I am not certain of either.

A test should pin down a year like 402-style values, where hundreds and units are joined with a zero tens digit. It should also cover a year with hundreds, tens and units all present, a year under 100 with a single word and no joiner, and a year spanning the thousands group. Each should check that every "و" has exactly one space on each side, with no double spaces and no leading or trailing spaces.